The test of UpgradeDatabases run without SQL Server asks for an exception and checks the log for "Upgrade failed". Neither expectation matches what the controller really does. The test should check the real behaviour: it reports failing on the main and user databases and returns a Failure result.

At present the test wraps Controller.Value.UpgradeDatabases() in Assert.ThrowsAny and looks for "Upgrade failed" in the captured output. Its comment says the settings service cannot reach the main database and that Main turns that exception into Failure. By that comment, the Failure mapping happens in Main and not in the controller. The controller probably handles the error itself now, returns a ProgramCommandResult and logs "An error occured upgrading main and user database." I need to check that message in the controller, including its spelling, before copying it in.

So the test should capture the output while it stores the return value, then assert two things: the message is there, and the result is ProgramCommandResult.Failure. I start the result at Success so that a call that never assigns it cannot pass by accident. I also rename the test so it no longer speaks of "each failed upgrade and stops". These tests share a SQL Server-dependent environment with the database and configuration tests, so their order and isolation are worth keeping in mind too.